The robots.txt parser drops rules for grouped user agents. When several User-agent lines are stacked directly above one block of Allow/Disallow rules, only the last agent in the stack gets those rules. The earlier agents end up with empty rule sets, so the crawler treats them as unrestricted. Every agent in a consecutive run of User-agent lines should share the rules that follow. Any Allow or Disallow line, including an empty "Disallow:", should close the run, so that the next User-agent line starts a new group.

Right now ParseRobotTxt tracks one currentUserAgent. Each User-agent line overwrites it and resets BotDataDictionary[currentUserAgent] to an empty dictionary. Matching Allow/Disallow lines are appended only under that single key. So for "User-agent: b / User-agent: c / Disallow: /shared", b is created empty and never receives /shared. Only c does. The cause is that the parser has no notion of a group of agents. It only knows the most recent one.

I'll keep a list of current agents plus a flag saying whether I'm still inside a run of User-agent lines. On a User-agent line, I clear the list if the previous line ended a group, then add the agent if it isn't already in the list, and set the flag. Rule lines loop over the list, creating the bool key on first use and appending the pattern. The group boundary has to be decided by a looser test than the existing rule regex. That regex needs at least one character after the colon, so an empty "Disallow:" doesn't match it, yet it must still end the run. I'll add a separate prefix check for Allow/Disallow that clears the flag. I'll keep the existing behaviour where a repeated User-agent line resets that agent's rules, and rules before the first User-agent line stay ignored through the start flag.

The test should add "User-agent: a / Disallow: / User-agent: b / User-agent: c / Disallow: /shared". It should assert that a's dictionary is empty, which shows the empty Disallow closed a's group. It should also assert that b and c both hold exactly /shared under false. The existing assertions for "*" and bot2 should keep passing.